Wherever we read a settings file's lines and hand them to the settings parser, the caller has to cast the result to a plain sequence of strings first, or the wrong parser entry point is probably chosen or the call does not resolve. Both the restore and apply paths in this dialog carry the cast. I want the parser to take the read lines directly, with parsing and behaviour unchanged.

Both branches read the profile file once into a byte array. The restore branch keeps it in backupFile.source; the apply branch keeps it in a local. Each then calls FileHelper.ReadAllLines on the bytes and passes the result to ProfileManager.ParseSettings through an explicit (IEnumerable<string>) cast. That cast probably exists because ParseSettings has more than one overload, or because ReadAllLines returns a type that would otherwise bind to a different overload. I still need to check which. Keeping the cast means every caller has to know about it, and a new caller that leaves it out may quietly end up with the wrong overload. So I am changing the parser side, in ProfileManager and possibly FileHelper, so that the plain result of ReadAllLines binds to the intended entry point. Then I drop the casts here and look for any other call sites that cast the same way.

Nothing else in this method should move. The single read still feeds both the diff and the IsUnchanged check in RestoreProfile. The FormatChanges and BuildApplyChanges calls keep their arguments. In the apply branch, a zero-length patch still shows the message and returns. Tests should pin down that the same bytes give the same parsed dictionary as before, including blank lines and duplicate keys, and that an unchanged file still yields an empty patch.